Converting a DateTime value to DateTimeOffset gives wrong dates or fails on machines whose current culture is not invariant. A DateTime source should round-trip reliably to DateTimeOffset whatever the user's regional settings are, so inspection data keeps correct timestamps.

When the target type is DateTimeOffset, the converter parses the intermediate string with CultureInfo.CurrentCulture first and only falls back to InvariantCulture if that fails. The comment I'm adding relies on earlier code that probably writes a DateTime source to that string in invariant culture. If so, the lookup order is backwards for that case. Under a culture like de-DE or en-GB, an invariant string such as 03/04/2024 can still parse in the current culture, but with day and month swapped. That gives a wrong value instead of a failure, so the invariant fallback never runs.

I'll put an invariant-culture attempt first, limited to sources that are DateTime. Other sources, such as user-typed strings, keep the current-then-invariant order. That way only the known-invariant path changes. Reusing the same out variable dto across the chained TryParse calls keeps it simple. A test should pin this down: convert a DateTime with day at most 12 under a non-US current culture and check that day and month survive. It should also show that string inputs still prefer the current culture.